The shared math helpers give no way to round a number to a set number of decimals strictly downward or upward, to clamp a value into a range, or to pick the metric prefix that suits a value. Values need these so they read as "1.5 GHz" and so ranges can be rounded outward without floating-point slips.

The helper class in TelbeRen.DormeDor.Base holds a few static utilities, but nothing that rounds in a chosen direction or finds a power-of-ten prefix. VFValue is gaining a ToString that prints a prefixed unit through FindSuitableUnitPrefix and a prefix table running from y to Y in steps of 10^3. That needs a reliable exponent, and the lookup probably belongs here so other callers can share it. I also want directed rounding, likely for range limits in the new viewer host, though I still need to confirm where it will be used. Math.Round only gives nearest rounding, so Floor and Ceiling on the value scaled by 10^decimals are the natural route. The catch is that 0.29 * 100 comes out slightly under 29, and Floor would then give 0.28. So when the scaled value is within a relative 1e-9 of an integer, I snap to that integer first. Clamp is just Max(min, Min(max, value)).

For the exponent, Log10(1000) can land just under 3, so I add 1e-9 before flooring. Then I floor the result divided by 3 so that negative logs such as 0.0015 give -3. The result is limited to ±24 to match the prefix table, and 0, NaN and infinity return 0. Tests should pin down 1500→3, 1000→3, 999→0, 0.001→-3, 1e30→24, and that 0.29 rounds to 0.29 in both directions, 1.234 rounds up to 1.24, and -1.234 rounds down to -1.24.